Players cannot see their combat history while playing. After a character dies, there is no way to find out where it happened or what killed it. Both the town and the hunting screens should let players open a list of past combat events. Each entry should show the result, the scene, and the opponent.

This file builds the scene objects in code, the way loading the Unity scene would. The town layout has a DarkTemple portal button. The hunting layout wires BtnAuto, BtnAttack and BtnTown to selfController. Neither layout has anything that opens a combat history dialog. The dialog itself, its prefab registration, and a small helper that attaches a BtnOpenDialog with a dialog type all belong in the hunting dialogs code. The combat history fields need to be made observable too, in their own class rather than in the hunting dialogs code, so that list items can bind to them.

All this file has to do is place a BtnCombatHistory on both layouts through that helper. In hunting, the button goes inside the same setup callback as the other buttons, on layout.gameObject. I'm not giving it a controller method: the dialog manager already opens dialogs by type, so the button only needs the type string.

A test should start a hunt and let the character die. It should then tap BtnCombatHistory and check three things:
- the top dialog is the combat history;
- its first item is the death event;
- the item shows "Dead", "Dark Temple 1F" and a known monster kind.